The game tests and the console driver each have their own copy of two small lookups. One finds the tool button for a given torture tool by its "Tool" tag. The other reports which object in a set of portraits or backgrounds is currently active. The driver repeats these inline in several places, and the tests keep private duplicates. I want a single shared version of each that both the driver and the tests use, so the behaviour cannot drift between them and the tests check the same logic the driver relies on.

Right now GameTests carries two private static helpers. Tool(TortureTool) scans GameObject.FindGameObjectsWithTag("Tool") for the ButtonTool whose m_tool matches. Shown(GameObject[]) returns Array.FindIndex for the first object with activeSelf set. Program in the driver does the same work inline. Its tool-selection command has the full Array.Find expression. Its status printout calls Array.FindIndex with the same activeSelf predicate twice, once for the executioner's m_portraits and once for the victim's m_curPortraitGo. So there are three textual copies of the same idea, and nothing keeps them in step.

I'm moving both helpers onto Program as public statics, keeping their current bodies. The tests already depend on Program (for example Program.Part), so it makes sense for Program to own them. The other option is to leave them in the tests and have Program call into test code, which is backwards, because the driver shouldn't depend on the test assembly. A separate utility class would also work, but it's an extra file for two one-liners that sit naturally next to Part and the other lookups already on Program.

On edge cases, Shown returns -1 when nothing in the array is active. I'll note that in a comment, since the status printout can print that -1 directly. Tool has no guard. If no tagged object matches, Array.Find returns null and the GetComponent call throws. That is how it behaves today in both places, and I'm not changing it here. It also assumes every "Tool"-tagged object carries a ButtonTool, which is again the same as now.

Once the helpers exist, the call sites need updating. In the tests that means Ready, ClickedToolBecomesActiveAndOthersAreDeselected, the set and face checks, the health-to-face loop, the feedback check after the torso hit, and the sanity loop. All of them reference Program.Tool and Program.Shown. In Program, the tool command calls Tool(tool).OnClick(), and both status lines call Shown(...). The bg string for the executioner still uses its own chain of activeSelf checks that produces names rather than an index, so it stays as it is.

The tests need no new assertions. They should pass unchanged, because the helpers are moved, not rewritten. What matters is that they now go through the same code as the driver: picking a tool by enum makes it m_activeTool, face indices follow m_curHealth, and portrait indices follow m_sanity. After the move I'll run the suite and one driver session to confirm the status output still prints the same indices.